Each primary-key lookup of a match glass type opens a new database connection and never closes it, so repeated lookups pile up database sessions. Looking a glass type up by key should leave no extra connection open and should use the data access the DAO was given.

Right now both FindByPrimaryKey overloads in MatchGlassTypeDAO overwrite the `data` field with a fresh `DataAccessFactory.instance.CreateDataAccess()` and call `Open()` on it. Nothing in the lines I can see closes that connection. So every lookup leaves a session open, and it also swaps out the data access the constructor was given. After that, any later call on the same instance runs on the leaked connection, outside whatever transaction or lifetime the caller manages. The field comment even documents this replacement as intended. I could add a try/finally to close the new connection, but that would still bypass the caller's data access and break the other methods, since the field now points at a closed connection. The cleaner fix is to drop the reassignment entirely and let both lookups run on the injected `data`, as the rest of the DAO presumably does. Then I update the comment to say that every method uses the constructor's connection.

Opening and closing then becomes the caller's job. I still need to check that whatever builds this DAO (probably MatchGlassTypeFacade) hands in an already opened data access. Otherwise FindByPrimaryKey would now fail where it used to open its own connection. A test should insert a glass type and confirm that FindByPrimaryKey still returns the right row. It should also count sessions in pg_stat_activity before and after several lookups and assert that the count does not grow.